The Navisworks services tests construct every NavisworksDocument with a private stub product. The stub answers "Verity", returns no software version manager and gives an empty build id. The same kind of stub is copied into the Leica bridge tests and the Revulytics bridge tests. Now that the product is a real part of the code, these copies no longer match what the host documents actually receive. The tests should exercise the real Verity product. The services fixture's model text and its item lookup should also be reusable by the new plug-in tests, so those tests do not need their own copies.

Right now NavisWorksServicesTests declares a private nested TestProduct that implements Product.I. Every method on it is a no-op or returns null, apart from IsHostApplicationEnabled returning false, the name "Verity" and an empty build id. Two places wrap the active Navisworks document in a NavisworksDocument built with a new TestProduct. One is the helper that opens and appends the model files. The other is the save-and-reopen test. Its own summary says it stands in for a later part. That later part now exists: there is a Product.Base that owns a document and takes its version from its assembly, and the tests can reach a product through VerityCore.VerityProduct.SingletonInstance. So I'll pass the singleton in both places and delete the nested class. The Leica and Revulytics test files carry the same kind of stub, so they get the same swap.

I'm choosing the singleton over a fresh stub per test because the document is then built against the product the plug-in really uses. A separate instance could drift from it. The catch is that state is shared. Product.Base.AddHostDocument replaces the host document it holds, so every NavisworksDocument built in these tests probably goes through the one product. That means the last host document added wins across tests. The collection attribute "Navisworks host" probably runs these tests in sequence. Even so, I need to check whether NavisworksDocument calls AddHostDocument on the product, and whether a disposed document can stay as the product's current host after the reopen test. I should also check that getting SingletonInstance has no side effects under the test host, such as licence prompts.

The new NavisWorksPluginTests writes the same site.json model from its constructor. Rather than copy the JSON, I'll make the Model constant internal and read it from there. I'll also make the Item(model, names) helper internal so the plug-in tests can find items the same way. Both stay internal, not public, so they are visible only inside the test assembly.

The existing assertions should still pass unchanged. In particular, the reopen test should still select "Wall 1" and "b" by GUID, which shows the product is not involved in item identity. A test worth adding would check that a document made through the singleton reports the application name "Verity". It could also check that the build id now matches the assembly version and is no longer empty.